The test for bank pay without a terminal checks only that charging, refunding and querying fail. It does not show that nothing goes out to the server. It should prove no request is sent, and it should leave shop and global settings empty afterwards so later tests start clean.

Right now the test calls SaleShop.Open() before it runs and again in finally. That probably brings up more shop state than this case needs, and it does not reset settings to a known blank state. Its assertions are that MicroPayTask fails with "好买购支付异常", that HMGRefund returns false and that QueryPay returns null. None of these would catch a request quietly leaving for the backend when no terminal is present. I'll change the setup to use SaleShop.LogIn(), save the 测试小店 shop through ShopConfigUtils, and clear GlobalSetting before enabling IsAllowBankPay. That way the test depends only on what it configures.

Inside the try, I'll start a LocalServer that answers every request with an empty string, and dispose it with a using declaration. After the pay attempt I'll assert that server.Requests is empty. That is the real point of the test: without the terminal, nothing gets charged and nothing gets sent. In finally I'll call GlobalSetting.SetEmpty() and ShopConfigUtils.SetEmpty() instead of reopening the shop, so the bank-pay flag and the saved shop don't leak into other tests. The scale tests also stop calling SaleShop.Open() per brand and clear GlobalSetting instead, which keeps the approach consistent.